When the folder picker is shown a second time, paths picked in an earlier showing are still returned. A cancelled or empty pick can even report OK because of those old entries. Each showing should return only the folders chosen in that call, so callers act on the right selection.

ForgotSetter decides which dialog to show. Version 6 and above go to PostSetter, which uses the COM dialog. Earlier systems go to LoginSetter, which uses FolderBrowserDialog. Picked paths go into the list returned by SortSetter(), and nothing empties that list between calls. In the COM path, the success test is SortSetter().Any(). That test looks at the whole list, so entries left from an earlier showing make the result OK even when no path was read this time. The old comment already admits this. Stale paths also come back to the caller mixed in with new ones.

I want to clear the list once at the top of ForgotSetter, before it branches. Clearing only inside PostSetter would leave the LoginSetter path holding old entries too. Clearing at the start keeps the Any() check as it is, since it then only counts this call's paths. I also update the comment above that check. One case needs care: the check box is read only on success, and only the path list is reset. A test should call the method twice, cancel or pick nothing the second time, and expect a non-OK result with an empty list.